A version's installation folders are only filled in when that version is selected. A version obtained any other way, for example one built and returned through the path that completes it and updates its component status, has empty x64/x86 install folders and possibly no installation path. Commands that install components below the installation path then lack the folder they need. Also, for an installed version whose installation path is already known, the per-architecture folder comes from defaults or the registered package and can disagree with the folder actually chosen. Both paths should give the same, consistent folders.

Today the code that fills the install folders sits inline in the selection method, after UpdateVersionStatus. If InstallDirX64 is empty, it looks up the x64 and x86 upgrade codes among the components. It then asks InstallationPathHandler for the x64 folder, the x86 folder and the drive for additional components, passing IsInstalled and the upgrade codes. If InstallationPath is still empty, it sets it to the x64 folder when any component is x64, and to the x86 folder otherwise. The method that completes a version and updates its components status never runs this code, so versions it returns carry empty folders.

I'll move this logic into a private static helper that takes the InstallerProductConfiguration. Selection calls it, and so does the completion path right after UpdateComponentsStatus. That way both places use the same rules. Copying the block would let the two drift apart. I'll compute the x64 test once and reuse it for the InstallationPath fallback. There is one new rule. When the version is installed and already has an InstallationPath, that path overrides the folder for its own architecture: the x64 folder if any component is x64, otherwise the x86 folder. The other architecture's folder and the additional-components drive still come from the handler. The helper keeps the guard on an empty InstallDirX64, so calling it twice is harmless, and a version whose folders are already set is left alone.

A test should check that a completed version, not only a selected one, comes back with non-empty folders and an InstallationPath matching its architecture. It should also check that an installed version with a known path reports that path as its architecture's install folder. End to end, installing a copy-paste component with an explicit application path should place its files below that path. Uninstalling should remove that folder again.